Every engine test class repeats the same setup and teardown. Each one resets the engine host, creates a temp folder as the persistent data path, points the data path at the repository's Assets, and cleans up afterwards. Each also carries its own copy of the helper that locates Assets from the caller's file path. PickersTests is one of these. The duplication is drifting, and new test classes shouldn't have to copy it again. One shared starting point is wanted.

PickersTests implements IDisposable itself. Its constructor calls EngineHost.Reset, takes a folder from UiScene.TempFolder, and calls EngineHost.SetPaths with that folder and AssetsPath(). Dispose resets the host again and deletes the folder. AssetsPath uses CallerFilePath to walk up to 001_DiscoCapture/Assets. CaptureTests, ProjectsTests and MiscTests each carry near-identical copies, differing only in how they name the temp folder. I'm pulling this into an abstract EngineTest base. Its constructor resets, creates a fresh temp folder exposed as the protected field `folder`, and sets the paths. Its Dispose is virtual, resets and deletes. AssetsPath becomes a protected static readonly string computed once.

Since the base file sits beside the tests, CallerFilePath in the base still resolves the same relative location. PickersTests can drop its constructor, Dispose and helper, along with the CompilerServices using. The one call site changes from AssetsPath() to the AssetsPath field. PickersTests no longer uses UiScene.TempFolder. Whether anything else still needs that helper is worth a look before dropping it. Classes that need more teardown, like CaptureTests, override Dispose and call base.Dispose(). A class like CaptureDataTests can still call SetPaths again with subfolders of `folder`. The existing tests cover the change. They should pass unchanged, and no temp folders should be left behind.